The drawing code for the bike, the scrolling background and the track boards is harder to read than it needs to be. Locals have one-letter or vague names such as `b`, `b2`, `back` and `providedWidth`, which say nothing about what they hold. Some values are cast to `float` when they already are floats. The bike's bounding-box code has the same redundant casts. I want this code easier to follow and maintain, with names that match the nearby comments and no needless casts. Nothing on screen and nothing in collision behaviour should change.

The bike drawing converts `bike.getAngleRadians()` to degrees with `MathHelper.ToDegrees` and wraps the result in a `(float)` cast before passing it to `setRotation`. The XNA `MathHelper.ToDegrees` takes and returns a float, so the cast does nothing as long as `getAngleRadians` returns a float, which is probably true. I'll confirm that signature first, though dropping the cast could not stop the code compiling, because `ToDegrees` already returns a float. The same thinking applies to the bounding-box code in the bike class. `auxAABB` and `getBoundingBox` wrap nested `Math.Min`/`Math.Max` calls on body positions in `(float)`. If those position components are floats, the float overloads are chosen and the casts can go with no change in result.

The background method builds a `Vector2D` called `back`. The comment above it explains that this is the layer's position, shifted by the camera position divided by `distance` to give parallax. The name `back` hides that, so I'll call it `layerPosition`. It is used in two places: as the first argument to `videoDriver.project2` in the SpriteBatch path, and in `backgroundSceneNode.setPosition` in the scene-node path. Both must be renamed together. Nothing else about the computation changes.

In the board loop, `b` is the current board and `b2` is the one after it, or null for the last board. I'll rename them to `board` and `nextBoard`. The last-board case still matters after the rename. While `i` is below `getNumBoards() - 1`, `nextBoard` is fetched, otherwise it is null. The null check then sets `angleDiff` to 0, and the existing comment says that gives the minimum extension. The null check, the angle difference, the projections of `board.v1` and `board.v2`, and the negated `getAngleRadians()` rotation all need the new name, and none of the logic may shift.

`providedWidth` is not a width. It is the projected board length plus the joint extension, divided by the board's atlas width in pixels. The comment above it already calls it the horizontal scale, and it is used as the x component of the `Vector2` scale passed to `Draw`. Naming it `horizontalScale` makes the code match the comment. I considered restructuring the loop or pulling the scale into a helper. That would go beyond a readability pass and could change behaviour, so I'm keeping to renames and removing casts.

What else to check: these are all locals, so the renames shouldn't reach outside their methods. I'll still check that no other local in the same scope already uses `board`, `nextBoard`, `layerPosition` or `horizontalScale`, since a clash would be a compile error. For the casts, the main risk is that a removed cast was actually narrowing a double. I'll check the types of `Vector2D.x`/`y`, `COLLISION_SAFE_DISTANCE_CHASSIS`, `COLLISION_SAFE_DISTANCE_WHEELS` and the `RectF` fields before trusting that the casts were redundant.

To test, the first requirement is that everything builds cleanly with no new warnings. Beyond that, output should be identical. On a level with several boards at different angles, the track should look the same in the SpriteBatch path, with the last board still using the minimum extension. The background parallax offset should match in both the SpriteBatch and scene-node paths, and the bike rotation should match too. For the bounding boxes, a unit test could give known positions to the chassis and both wheels and check the expected left, right, top and bottom values with the safe distances applied. That would show the results did not change.